When inheriting equipment, the coin cost charged (needMoney) is always 20 times the displayed cost, no matter which game version is active. Versions that set a different multiplier are charged the wrong amount. The charged cost should follow that version's multiplier.

Right now the coin branch of EquipInheritPanel computes i as the ceiling of the strength exp times 0.25 plus starLevel squared times 1000. It shows that value in normalCosumeNum, then hard-codes i *= 20 before storing it in needMoney. The existing comment even admits the multiplier is 20 "whatever the version branch above sets". So the version-dependent value in origin, assigned earlier in this method, is ignored for coins. Any version whose multiplier is not 20 is charged the wrong amount.

The fix is to multiply by origin instead of 20 and update both comments. The label keeps showing the unmultiplied figure. The gold-cost section below also mentions "times 20", and I should check whether it has the same hard-coding. A test should set each version branch and check that needMoney equals the displayed value times that branch's origin. For example, 4000 exp and 2 stars give 5000 on the label.